The test that checks every example actually moves bypasses the game itself. It rebuilds the simulator, clears the object, joint and spring lists, loads the example directly and steps the physics by hand. It never goes through the Examples menu or the play control a user touches. A broken menu entry, play button or per-frame update path would therefore go unnoticed. The test should drive the game the way a player does: pick each of the six examples from the menu, press play, let it run two seconds, and still require visible, bounded motion.

Today EachExampleMovesWhenPlayed sets up Global.PhysicsSimulator, clears gameObjects, gameJoints and gameSprings, and calls Examples.Load. It then loops 120 frames calling UpdateMotor on each object and PhysicsSimulator.Update at 1/60. That duplicates the game's own reset and update logic. If the menu's reset or the update loop drifts from it, the test keeps passing. What I want tested is the user's path: Examples screen, choose an entry, land in Sandbox, press play, watch it run.

I'll feed input through the game's own state rather than calling internals. A small helper sets prevInput to currInput, builds a GamePadState with the given buttons, and calls UpdateScreen with a 1/60 step. Press does an empty frame followed by a frame holding the button, so edge detection sees a fresh press. For each example I set screenState to Examples and call examplesMenu.Reset. I press DPadDown example−1 times, then A, and assert screenState is Sandbox. I record starting positions, then put Cursor.Position on the play control, which I'm placing at (172, 96). I still need to confirm that really hits the play button. Then I press A, assert simState is Play, and run 120 empty frames. The existing checks stay: at least two objects move more than 20, and none moves 2000 or more.

Going through the real loop means motors and the example setups have to hold up under it. The contraption, catapult, tower rows and launcher are being adjusted in the examples file alongside this. The menu order must match example numbers 1–6, which I should verify. The test should pin down the menu transition, the play state, and that motion happens only through normal frames.